Code that fetches data systems from `App.Game.DataSysMgr.GetDataSys` names the system it wants in many different ways. This UI file uses `ModuleIDDefine.WARRIOR` and `ModuleIDDefine.LITTLE_EMPIRE_USER_ID`. Other files use `DataSysName.User`, `SystemID.User`, `DataSystemType.EDSUser`, `DataSysDefine.DataSysUser`, and so on. Having this many parallel naming schemes makes lookups hard to audit. It also makes it easy for a key to drift from the system it is meant to fetch. Every lookup should identify the user and warrior data systems through the same `DataSysID` enumeration, so that one canonical key scheme is in use across the UI code.

In this file, four places fetch a data system. `GetAltarSoulList`, the hero-list builder and the hero-check loop each fetch the warrior system with `(int)ModuleIDDefine.WARRIOR` and cast it to `DataSystem.DataSysWarrior`. The hero-reset path fetches the user system with `(int)ModuleIDDefine.LITTLE_EMPIRE_USER_ID` and casts it to `DataSysUser`, then uses it to check the player's mojo before sending the reset request. The lookups work today only if the `ModuleIDDefine` values happen to match the keys `DataSysMgr` registers the systems under. A module ID and a data-system ID are different concepts, and nothing ties the two together.

The same problem shows up across the project. Each caller picked whatever constant set was nearby, and the resulting set of names is unclear. The fix is to switch every call to `DataSysID`: `DS_WARRIOR` for the warrior system and `DS_USER` for the user system. The sibling UI files are moving to the same enum, including `DS_ITEM` and `DS_ADVENTURE` where they need those systems. I keep the `(int)` cast because the existing call sites here pass an int. Some other files pass the enum value directly, so `GetDataSys` probably has overloads for both forms, and I still need to check that.

This file's usings may not include the `LittleEmpire2.GameLogic.DataSystem` namespace. To be safe, I write the enum fully qualified as `LittleEmpire2.GameLogic.DataSystem.DataSysID` rather than adding a using that could clash with the `DataSystem.` prefix already used in the casts. The casts and all surrounding logic stay the same, including the reset cost, which is `heroResetMojo` times the hero's `upgrade`. One risk needs checking: if the numeric value of `DataSysID.DS_WARRIOR` or `DS_USER` differs from the module constants, the lookup now returns a different object. A wrong key would make the `as` cast quietly yield null and cause a crash later. The registration side of `DataSysMgr` must therefore be keyed by `DataSysID`. I need to confirm this before the remaining callers of the old constants are retired.

A test should confirm that `GetDataSys` with `DS_WARRIOR` returns a non-null `DataSysWarrior` and with `DS_USER` a non-null `DataSysUser`. It should also check that `GetAltarSoulList` returns the soul dictionary's values unchanged, and that the reset path still blocks the request when the player's mojo is below the computed cost.